The two `ChangeConfig` overloads in the overclock config class spell out `Norrano.EasyTune.Common.CommandButtonTypes` in full, both in their signatures and in every case label. That makes the switches noisy and harder to read than the surrounding code, which uses short type names. Other files in the same `MB.TORDARA.EZTune.Overclock` namespace already import `Norrano.EasyTune.Common`. I'd like these methods to refer to the button type by its short name, with the Reset, Apply, Default and Import behaviour exactly as it is today.

Today the first `ChangeConfig` overload switches on the button type. Reset calls `ResetConfig` with the caller's editable check and event flag. Apply calls `ApplyConfig(true, ...)`. Default calls `ResetDefaultConfig(..., true)`. The second overload takes a list of `TuningConfigData`. For Import and ImportInternal it calls `InitialConfig`, checks `IsChanged()` to pick the change type, and raises `OnChanged`. For Reset it only calls `InitialConfig`, with no event. All of this is correct. The only problem is that every reference to `CommandButtonTypes` carries the full `Norrano.EasyTune.Common` prefix, so each case label is long and hides the actual branching.

My plan is to change only how the type is named. I use `CommandButtonTypes` in both signatures and all six case labels and leave every method call and argument as it is. For the short name to compile, this file has to import `Norrano.EasyTune.Common`. I still need to confirm the using directive is present here or add it. I also need to check that no other `CommandButtonTypes` is reachable from `MB.TORDARA.EZTune.Overclock` or its imports. If one were, the short name would be ambiguous or bind to the wrong enum. I'm leaving the `System.Collections.Generic.List<Norrano.EasyTune.Common.TuningConfigData>` parameter fully qualified for now to keep the edit narrow, though it could be shortened the same way later. Callers don't change, because the parameter type is the same enum.

No behaviour should move, so tests should pin the existing dispatch. Reset, Apply and Default each reach their own method with the flags passed through. Import and ImportInternal raise `OnChanged`, with the change type reported as Original when no editable row differs. Reset with a list reloads the rows without raising any event. Other button types do nothing in either overload.